The report list page (ListShow.aspx?x=report name) is a plain ASP.NET page that builds its condition panel from a globally obtained database adapter. It should behave like the project's other pages: come up through the shared base page and take its database access from the context that base page provides, so the condition list and the rest of the page read from the same connection.

Right now ListShowPage inherits directly from System.Web.UI.Page. When it loads the report XML from ~/conn/xmlfile and builds strCondHtml through FRHelper.GetConditionHTML, it passes in NorviviaGrid.GetDBAdapter(""). That static call reaches for an adapter outside any per-page context. Whatever setup the shared base page does for the rest of the site is skipped, and the condition SQL may not run against the same database the page otherwise uses. The tests already obtain adapters with m.GetDBAdapter(""), which suggests m is the intended route.

I will make the class inherit from FreeGrid.PDPBasePage and get the adapter from m.GetDBAdapter(""). The System.Web.UI using is then no longer needed. I would rather not wrap the static call, because the whole point is to share the base page's lifecycle, and that probably includes initialising m before Page_Load runs. This still needs checking: m has to be set by the time the condition HTML is built, and the Ajax method GetAllListObject and the excel=1 download path may also touch the old static adapter and should be looked at too. A test should load a report with conditions through this page and confirm the condition HTML still renders.